Several UI test classes each carry their own private copy of the same setup: open the database, show Form1 behind the licence check, and add station MMB03_A with key 101 through frmAddEstacion whenever the station menu lacks it. The results-grid tests (ResultadosTests), the window tests and the startup, principal and chart tests all repeat this with small variations. Any change to how a test reaches the main window or adds a station has to be made in every copy. The tests should get the main window, optionally with a station added, from one shared place.

In ResultadosTests a private Shared Principal() calls Ui.BaseDatos, then on the UI thread takes Ui.Formularios.Form1 and shows it if it is not visible. If no entry in btnAddEstacion.SubItems has the text "MMB03_A", it opens frmAddEstacion, sets cmbEstaciones to "MMB03_A" and txtClave to "101", clicks btnAceptar and closes the dialog. VentanasTests has the same function. ArranqueTests has a version without the station step. PrincipalTests and GraficosTests repeat the dialog steps inline, and GraficosTests loops over two stations. The copies have drifted slightly, and editing one leaves the others behind.

I plan to put one Principal in the Ui helper with an optional station and key. An empty station means only show the form. I will split the dialog steps into a separate AnadirEstacion so GraficosTests can add MMB03_A and MMB03_B itself after clearing ClavesEstaciones. PrincipalTests can add the station after its IndiceA lookup, which keys on the tree, not the menu. I considered one shared helper that also handles the graphics case, with several stations, clearing keys and closing MDI children. I rejected it because those needs belong to each caller, and AnadirEstacion runs on the UI thread, so each caller wraps it in Ui.Run when it is not already on that thread. In ResultadosTests each of the three tests then calls Ui.Principal("MMB03_A", "101"), and the local function goes away.

The behaviour must stay the same. The station check still matches the menu item text exactly, so calling it twice does not add a second entry. BaseDatos still runs first. The form is still shown only when hidden. The existing tests are the check: Job15_TablaGlobal_UnaFilaPorHora_ConCabecerasPorSensor, Disenos_GuardarAplicarYBorrar_ConCabeceraColoreada and MismaEstacion_AmpliarYRecortarElRango should pass unchanged. They should also pass when run after VentanasTests, where MMB03_A is already loaded.